The comment above the brightness slider setup cites the game's own light slider as "DalvoZo.2". That reference is hard to follow, so a reader cannot easily find the brightness logic it means. It should name the member by a readable identifier.

In the settings setup, several sub-elements are found under the settings object and hidden. Then the "ButtonLicht/SliderLight" slider is given a maxValue of 2 and a starting value of 1.3. The comment explains that this range matches the game's own light slider and points to "DalvoZo.2". The ".2" part is unclear and does not help anyone trace the behaviour. I want the comment to cite the brightness getter on DalvoZo, getHelligkeit, which is probably the value this slider mirrors. I still need to confirm that this member exists and that it is the one that reads the 0..2 brightness.

Only the comment changes. The range of 0 to 2 and the 1.3 default stay as they are, so runtime behaviour is unaffected and no test is needed. Rewording the comment without a reference would lose the pointer to the matching game code, so naming the getter keeps the link while making it searchable.